Format.IsValidPhoneNumber can take practically forever on a long run of digits followed by a character that is not part of a phone number. A page validating such input stalls. Such input should be refused promptly, while valid numbers like "+420 123-456" keep matching.

The current pattern, ^[+]?(\d+-?\s*)*\d+$, nests a quantified digit group inside a starred group, and both the dash and the whitespace are optional. A plain run of digits can therefore be split among the group repetitions and the final \d+ in a huge number of ways. When the input then fails, for example on a trailing "x", the engine probably tries every split before giving up. The fix in the validation code requires a real separator between digit groups, so each split is unambiguous. My job in this test is to pin that behaviour down.

I want to extend TextConversions with forty '1' characters plus "x". A plain call could hang the whole test run if the pattern regresses, so I run it through Task.Run and race it against Task.Delay(5000) with Task.WhenAny. I assert that the phone check finishes first and returns false. That means the method has to become async Task and needs System.Threading.Tasks.